When the mandatory maintenance sub-type option is on, taking into account an intervention request whose maintenance type (Curatif) has no note should not ask for a sub-type. The request should switch at once to "PRISE EN COMPTE" on its recap screen. This behaviour needs to be covered so that the rule cannot break unnoticed.

The existing tests in this class look at the form that appears for a Curatif request: they check that it holds "picker: Curatif" and "label: Urgente". Nothing yet pins down the simpler path. With option.di.sousTypeMaintenance set to "true", a request whose TypeMaintenanceId is TYPE_MAINTENANCE#CUR has no note, so choosing "Prise en compte" should need no sub-type. The status should then change on the recap without any extra prompt. The only change I need is a new test, no production code. I'm assuming the app already behaves this way; if the test fails, that exposes a real gap.

I'll build a SignedIn device with the option file and a single DIENVOYEE request, DI7 "Fuite vanne". I'll reach it through Favoris and "Demandes à traiter", tap the ENVOYÉE status, choose "Prise en compte", and wait for the new label. The assertion reads the screens after "Recap (ContentPage)" so the label has to come from the recap itself, not from some passing screen. The navigation taps ("tap 10", "tap 5") follow the pattern of the other tests.